The test comments across the suite open with tracking labels such as "Job 1:", "Job 3:", "Issue 32:" and "Issue 28:", and some class summaries carry "(issue 7, job 13)". These labels point to a planning scheme that means nothing to someone reading the tests now. Each comment already says in its own words what the test plays and checks. I want the labels taken out so every comment starts with that description. The tests' wording and behaviour should otherwise stay as they are, and the sentences should still read correctly once the label is gone.

In the battle tests, each test's leading comment starts with a label. "Job 1:" introduces the fight against deploys 902 and 901. "Job 2:" is the statistics screen (DpsUI) and "Job 3:" is the replay. "Issue 32:" introduces two tests: the player's side being built from the record, and a rival's strengthening in a duel. "Issue 28:" introduces the speed button. None of these labels explains anything. They only tie the comment to how the work was once divided up, and for a reader that is noise. The other test files follow the same pattern in their summaries and comments, so the cleanup is one pass across all of them rather than a fix to this file alone.

The fix is to drop each label together with its colon and capitalise the word that follows. "Job 1: a fight against deploy 902" becomes "A fight against deploy 902". "Issue 32: the server builds" becomes "The server builds". I considered swapping the labels for descriptive tags or moving them into trait attributes. That would keep a reference nobody uses, and the sentence after each label already names the feature, so plain removal is enough. The numbers inside the comments are a different matter and must not be touched: deploy ids, the 21 experience and 5 commander experience, 26 + 10 * 5, 20 a level, StrDic 268 and the VipInfo indices all describe what the test asserts.

A few spots need care. Where a label carried a parenthetical, as in the story tests' "Job 11 (a story fight):" and "Issue 29 (a story dialog in a stage's fight):", the parenthetical becomes the opening words, for example "A story fight:", so the sentence keeps its meaning. In class summaries like "(issue 8, jobs 7-8)" or "(issue 11 job 3)", the whole parenthetical goes and the rest of the sentence stays intact. A comment whose label is followed by "a player event:" keeps that phrase, capitalised. Line lengths only get shorter, so no comment needs rewrapping. I also want to search the project for any remaining "Job " or "Issue " prefixes in comments outside the files I have already touched.

Only comments change, so no test's behaviour changes and no new test is needed. The check is that the suite still builds and that every Fact runs with the same result as before. Reading each edited comment again should confirm that it starts with a capital letter and still describes the same scenario.